The level-loading and gameplay code is cluttered with noise: explicit float casts wrapped around integer arithmetic that C# already converts implicitly, a two-step assignment that could be one expression, and, in the menu, lobby and gameplay screens, locals that are assigned but never read, or only read after being overwritten. This clutter makes the map-parsing and spawn code harder to read and probably produces compiler warnings that hide real problems. The goal is to simplify these spots so the code reads cleanly. Gameplay, spawn positions, cash effects, enemy types and menu drawing must behave exactly as they do now.

In the map loader, each start or exit tile builds a position with new Vector2((float)(j * 160), (float)(i * 160)). The multiplication is done in int and the result is then cast, and the Vector2 constructor takes floats, so the int-to-float conversion already happens implicitly. The same pattern appears in the cash spawn, which uses j * 16 plus a random offset, and in the two entity spawns that use (j + 2) * 160 and (i - 2) * 160. Dropping the casts changes nothing. The operand is the same int expression and is converted at the same point, so any overflow behaviour is identical. The values are small tile coordinates, so float represents them exactly.

The cash scale expression, (float)(25 + World.rnd.Next(75)) / 100f, already divides by a float literal. The int numerator is promoted to float for that division anyway, so I can drop the explicit cast without reintroducing integer division. This is the one spot where I need to be careful. If the divisor were 100 rather than 100f, removing the cast would truncate the result to zero. Because the divisor is 100f, the result is the same float.

The room == 700 branch reads the map cell into enemyType and then subtracts 900 on a separate line. Folding this into one initializer reads the cell before the following lines overwrite i * width + j + 2 with 32, just as now, so the order is preserved.

Other files get similar tidying. In the menu screen, arrowPos, origin and titleOrigin are never used, and position is reassigned to (640,150) after the entry loop. I still need to confirm nothing later in that Draw method reads position, because removing that reassignment would otherwise change where something is drawn. In the lobby, the title string is only used to compute textOrigin. Leaving textOrigin declared but unassigned only compiles if every path assigns it before use, and the compiler will enforce that, so I'll check it is probably assigned from the title texture further down. The (PlayerIndex)((int)player) round trip is a no-op if player is already a PlayerIndex, which the call site suggests. In the gameplay screen, keyboardState and movement are dead, and counter is just ctr + 1, so I can inline it into dotNumber. For the controller, ctr runs from 0 while below 4, so 250 + ctr stays within a byte either way, and the inner byte cast adds nothing.

I prefer removing these over suppressing warnings, or over adding named helper constants for 160 and 16 in the same pass. The aim here is a pure no-behaviour-change cleanup. Introducing tile-size constants is a separate refactor that would touch many more lines and deserves its own review.

For testing, the important thing is that nothing observable moves. A useful check loads a level containing start tiles (1 and 5–8), exit tiles (5–8) and a 700 room, and asserts that startLocations, exitLocations, the spawned entity Location and the derived enemy type match the values produced by the current build. A cash-spawn check should pin down that scale stays at or above 0.25 and below 1.0 and is never truncated to zero. The player-spawn path should still give controller values 250 through 253 and dotNumber 1 through 4.